The SPAN margin client report fails to pick up the margin data that this service writes out. The XML file is written to one spot and passed as a bare name under the old "tcXMLFilename" parameter. SpanMarginClientRpt now reads "strFullFilePath" and no longer declares "tcXMLFilename". The service should write the file where the report looks and hand over a path the report can resolve, so the PDF shows the client's margins again.

Right now the service builds ExportDirPath by formatting getDownloadPath("", false) with "FileDownload\", then writes the XML under a "temp\" subfolder. It passes only the GUID-based xmlFileName to the report through "tcXMLFilename". The report class now registers "strFullFilePath" as its data-path parameter, and its list of extra parameters no longer includes "tcXMLFilename". Assigning to that index would probably fail, or at least never reach the report's data source. The other callers of SpanMarginClientRpt are moving to the same convention: they write through bllBase.getDownloadPath(subfolder) and pass strFullFilePath as a path relative to the download root, including the ".xml" extension.

I'll follow that pattern rather than keep string-formatting the directory by hand. I'll write the file to getDownloadPath(@"FileDownload\temp\") plus xmlFileName and ".xml". I'll set strFullFilePath to @"FileDownload\temp\" plus the same name and extension, so the write location and the report's lookup come from the same relative piece. Two things still need a look. First, whether the single-argument getDownloadPath creates the subfolder. Second, whether it returns a trailing separator, as the concatenation assumes. The start and end date parameters stay as they are. A test should render the report and confirm that it resolves the written XML file and that rows appear in the PDF.